The accent setup registers its Loaded class handler through a misspelled alias, WpfWndow, for the WPF window type. The alias reads like a typo and adds noise. The handler should name the window type plainly, and every window should still get its brushes re-pinned on load.

Right now the file declares the alias WpfWndow for System.Windows.Window and uses it only once, in the EventManager.RegisterClassHandler call that hooks FrameworkElement.LoadedEvent so every window re-runs Refresh when it loads. The file already imports System.Windows, so plain Window names the same type. The alias exists only to resolve that name, and its spelling makes readers stop and wonder whether it means something else. I will drop the alias and pass typeof(Window). This keeps the class handler on the same type, so behaviour should not change.

The risk is name resolution. If the BelsaRel.Foundation namespace, or another imported namespace, defines its own Window type, the bare name would bind to that type or become ambiguous. That may be why the alias was added. I still need to check for such a type before relying on the plain name. A test only needs to confirm that loading a window still triggers Refresh.